The AddToEqualityComparer overrides across the generated asset classes give their locals unrelated, opaque names. The cast of other is called sub, copy or equatable depending on the class, and pointer-comparison results are called casi0, temp, temp2 or maybe. In SubstanceArchive_2017_3 the names casi0 and casi1 say nothing about which field each result belongs to, so reading or reviewing the comparison logic is harder than it needs to be. I want consistent, descriptive local names here, in line with the other classes, and no change in behaviour.

Right now SubstanceArchive_2017_3.AddToEqualityComparer casts other to a local named sub. It calls MaybeAddDependentComparison on m_CorrespondingSourceObject and stores the result in casi0. If that result is not false, it drops result to null when the result is null. It then requires m_HideFlags, m_Name and m_PackageData (through ByteArrayEquals) to match before it compares m_PrefabInternal into casi1, which is handled the same way. The logic is fine. The problem is that casi0 and casi1 don't tell a reader which pointer field they hold. The sub/copy/equatable variation between classes also makes the same pattern look different in each file.

I'm going to rename only the locals. The cast becomes o. The two results become correspondingSourceObjectComparison and prefabInternalComparison, so each name matches its field. I'm not going to restructure the method, for example by merging the two pointer checks into a helper or reordering the plain-field check. The comments rely on the current order: plain fields are compared only after the first pointer comparison is not false. That order decides whether a dependent comparison gets queued on the comparer, so changing it would change behaviour. Every call, condition and return stays exactly as it is. Only the identifiers change, and the comments stay valid.

The same rename has to be applied to the other generated AddToEqualityComparer overrides so the naming is uniform. Each one needs a check that the new name matches the field it actually compares, because a copy-paste mismatch would make the code misleading instead of clearer. Since this is a pure rename, a test should confirm the outcomes don't change for each path. A mismatched m_CorrespondingSourceObject still yields false without comparing later fields. A null pointer result still gives null while the remaining fields are checked. Fully matching assets with definite pointer matches still return true.